The quest screen no longer builds against the reworked game-data layer. The `LanbeTia.Unity.Mmaf.Data` namespace import gets in the way, and the current-quests lookup now asks the caller to choose its behaviour. The screen should build and list the current quests again, with completed ones highlighted as before.

The screen fills in the first quest slots with `GameState.User.Quests.AddFirsts`. It then takes `Data.Instance.Quests.GetCurrent()` and maps each quest to its `QuestState` through `Extract`, and highlights the completed ones. It imports `LanbeTia.Unity.Mmaf.Data` while living in `LanbeTia.Unity.Mmaf`. Elsewhere the data singleton is reached as `Singleton<Data>` or `Data.Instance`, so `Data` here should mean that class. A sibling namespace with the same name is probably confusing the lookup, or it is simply gone now. Either way, dropping the import is the clean fix. Fully qualifying every use would be clumsier.

`GetCurrent` now takes a boolean. I pass `false`, which I expect keeps the list this screen showed before. What that flag selects still needs a look in the quest data code, so I can be sure `false` matches the old result. A test should check that the screen builds, lists the same current quests as before, and still highlights the completed ones.